The bookmark panel's tests cover opening a saved bookmark, but nothing pins down how the panel lays out bookmarks when it loads. The panel should show one group per view (plug-in key), with each bookmark under its own view's group in the order it was saved, and it should skip bookmarks that belong to another holder. It should also keep its existing leading node before the view groups. A test should cover this so that a regression in grouping, ordering or holder filtering is caught. The click test should also use a clearly named view key of its own.

The existing click test adds a plug-in row and a bookmark under the key C_PLUGIN. It loads the tree and reaches the bookmark through Tree.Nodes(C_PLUGIN).Nodes(0). That shows that LoadDataAll builds a top-level node named after each bookmark's PluginKey, with the bookmarks as its children. No test checks that grouping directly, with several bookmarks, several views, a second holder, or the node that comes first in the tree.

I will add a load test that inserts four Bookmark rows in one statement. Three belong to C_HOLDER: 'Dollar' and 'Pound' under 'MainCurrency', and 'House' under 'MainLoan', entered in interleaved order. The fourth, 'Car' under 'MainLoan', belongs to C_HOLDER + 1. After LoadDataAll(0) runs with no dialogs, the top-level node names should be exactly PLGNMDFRNM, then "MainCurrency", then "MainLoan". The children of "MainCurrency" should read "Dollar", "Pound", and those of "MainLoan" only "House". The interleaving checks that bookmarks of one view are gathered together and keep their insertion order, not just appended under whatever view came last. The other holder's 'Car' checks the holder filter, since a leak would show up as an extra child under "MainLoan". Comparing whole arrays, not counts, also fixes the position of the PLGNMDFRNM node. I only assert that it comes first; its meaning is unclear from these lines.

I also want the click test to stop borrowing C_PLUGIN for the bookmarked view's key. I will give it an explicit "MainTestView" key in the plug-in table row, the bookmark insert and the node lookup. That way the view the bookmark points to is plainly separate from the bookmark plug-in under test. The three uses must change together, or the lookup will miss the node. The Parameters string and the rest of that test stay as they are.

Both tests rely on Run_WithDialogs returning an empty list. A load that raises a dialog, for example over an unknown PluginKey such as 'MainLoan' with no row in the plug-in table, will fail the new test. I should check that loading does not need a matching plug-in row for each group.